In the contract detail panel, editing the insurance evidence fields (category, policy, sum insured, premium, vehicle data and the like) or picking a cost centre does not count as a change the way other fields do. These edits should be picked up and saved with the contract.

The shared change handler is wired to TextChanged or SelectedValueChanged on a long list of controls, which ends with cbLeistungsempfaengerUebersicht. None of the insurance text boxes are on that list: tbVersicherungKategorie, tbVersicherungPolizze, tbPraemie, tbKennzeichen, tbFahrgestellnummer, tbZusatzinformation and the rest. The cost centre combo cbKostenstelle is missing too. Typing in those controls therefore never reaches the handler, so the edit is probably not noticed when the contract is saved. I will add the missing controls to the existing Handles clause instead of writing a separate handler. The handler already does the common work, including turning events off before it writes to a paired control so the two controls do not update each other in a loop. A second handler would have to repeat that.

cbKostenstelle needs SelectedValueChanged, not TextChanged. It is also set in code from the selection dialog. When AuswahlString is empty, that path assigns an integer ID, and the combo probably holds its values as strings, so the integer would not select anything. I will convert the ID to a string there as well, keeping the rule that ID 0 becomes -1. Whether loading a contract fires the handler in a way that does harm still needs a look. A test should change the insurance fields and the cost centre, save, reload the contract, and check that the new values are there.